The comments in the Tools scene setup, and the header of its test file, label each block with opaque job codes such as J12, J14-J20, J15 or J17 and J18. Nothing in the code explains those codes, so a reader cannot tell what a block sets up without reading all of it, and the labels go stale whenever the job list is renumbered. The comments should say in plain words what each part of the scene is for, for example nearest-boat finders, followers and scripted motion, gizmos and spawn helpers, or obstacle generation. The scene's behaviour should not change.

Right now ToolsScene opens with a header naming "J12, J14-J20", and each setup block starts with a comment such as "J14:", "J15:", "J16, J20:" or "J17, J18:". After the code, each comment describes what it builds: Ship-layer boats for the checker and tagged boats for the runner, the pitched ferry with its follower and UI marker, the ring gizmo and spawn box, the obstacle generator and the guarded controllers. The text after the code is useful. The codes refer to some outside list that the project itself never defines, so they are noise to anyone reading the scene.

I want to replace each code with a short phrase that names the block's purpose. The boat block becomes "Nearest-boat finders", the ferry and spiral block "Followers and scripted motion", the ring, spawn box and dock block "Gizmos and spawn helpers", and the generator block "Obstacle generation and post-processing". That last label covers the two guarded controllers, the working one woken at frame 5. I could add a lookup comment that maps each code to a meaning, but that keeps the indirection and adds something else to maintain. Descriptive labels need nothing extra to stay correct. I keep the existing descriptive text as it is and only rewrap lines that grow too long. The header just drops its parenthesised code list.

The test file's header says "Tests of the Tools scene's jobs (J12, J14-J20)", so it gets the same edit. Other files probably use the same codes in comments or test names, and a search for the J-numbers will find them so they can be relabelled together. Only comments change, so no code path changes and no new test is needed. The existing scene tests should pass unchanged, which confirms that none of the object names, positions or components were touched by mistake.